The screen-space overlap code in GameManager, which finds the nearest droppable target under a dragged object, is hard to read. GetScreenQuad builds the projected quad for any draggable, dragged or not, yet its locals are named as if they always belong to the dragged object. The caller uses plural names for single quads and repeats a "this." qualifier on the camera. Please clean up the naming in these two methods so each variable says what it holds. Target selection, debug drawing and drag behaviour must stay exactly as they are.

GetObjectWithinExtents projects the dragged object's front quadrilateral through Camera.DragCamera. It then loops over the active stage's draggables and skips the dragged object itself and anything without an interaction with it. Each remaining target is projected through Camera.Cam, and the method keeps the intersecting target whose screen centre lies closest to the dragged object's centre. GetScreenQuad does the projection. It takes the front quad from GetFrontQuadrilateral, runs its four corners through WorldToScreenPoint, wraps them in a new Quadrilateral, draws a debug outline and returns the quad. The problem is only in the names. Inside GetScreenQuad the locals are draggedFrontQuad and draggedScreenQuad, but the method is called for targets too, and the dragged flag says whether the object is the dragged one. The caller's draggedQuads and objQuads are plural although each holds one quad.

I am renaming rather than restructuring. The locals in GetScreenQuad become frontQuad and screenQuad. In the caller I use draggedQuad and targetQuad, so the pair passed to Utility.QuadsIntersect reads as the two sides of the test, with targetQuad matching the target loop variable. I am also dropping the "this." prefix on the camera accesses to match the rest of the class. I am leaving FindObjectOfType<Canvas>(), which runs on every call, and the debug drawing alone, because changing them would change behaviour.

Removing "this." needs care. The class has a member named Camera, and GetScreenQuad also takes a parameter of type Camera. In expression context, simple-name lookup should find the class member before the UnityEngine type, so Camera.Cam and Camera.DragCamera should still bind to the member. The parameter's type annotation is resolved in type context, so it should still mean the Unity type. I expect this to compile unchanged, but the build has to confirm it. If anything else in the class relies on the qualifier to disambiguate, it needs a look.

Nothing else should need to change, since no signature changes. A test should show that behaviour is the same as before. In a scene with several overlapping targets, the same closest target is returned as before, objects with no interaction and the dragged object itself are still excluded, and the magenta and green debug quads still draw in the same places.